A message whose alert I delete sometimes shows up again after the next sync. This happens when it arrived shortly before the latest message that set the folder's sync time. Once a message has been handled, the next rescan should not bring it back. The handled-message list must keep every message that the next rescan can still return, so deleted alerts stay deleted.

RemoveByTime moves the cutoff back exactly one minute from the sync time. It then drops this account's handled items received before that point. The rescan filter, GetSyncTimeShort, is probably built differently: it starts a minute before the sync time, cut down to the whole minute. Take a sync time of 10:05:30. The cutoff is 10:04:30, but the filter starts at 10:04:00. An item from 10:04:05 is forgotten, yet the next rescan still returns it and treats it as new. That is how a deleted alert comes back. The fix is to give the cutoff the same minute truncation, so it becomes 10:04:00. I subtract the tick remainder within the minute, taken from the original time; that remainder is the same after a whole-minute shift. I tie the cutoff to where the filter starts, not to some wider safety margin, because a margin would only keep more entries without reason. The XML doc and the file header comment also need to say that the cutoff is the start of the preceding minute.

The filter's start still needs a look, to confirm it truncates the same way. The test should put one message a few seconds into a minute and a later message about a minute and a half later. After the first sync, delete the first message's alert, sync again, and assert the task stays empty.